The logic that reads the next command line and echoes it as "Command: ..." is copied in three places: the main loop, the modal message loop, and a test helper. Every command-line reader should echo input the way the host shows it, and there should be one definition to keep consistent.

Today the main loop in the entry method reads from Editor.Input.ReadLine(), writes "Command: " plus the line to Out, then calls Run. The ModalMessageLoop lambda does the same read, bumps s_modalLines, and then echoes and calls Run. A test in GradingOptimization.Tests has its own copy that writes to its output writer. Any change to how input is echoed, such as the prefix text, has to be made in all three spots. Missing one would make test transcripts drift from what the host prints.

I'll add a public static NextLine on Program. It reads a line, echoes it only when it isn't null, and returns it, so null still signals end of input and nothing is echoed at EOF. Making it public lets the test call HostExample.Program.NextLine() in place of its own read and echo. The test sets Editor.Output and Editor.Input. I should check that Out writes to Editor.Output, so the echo still lands in the captured string. A test should pin down that each input line appears once, prefixed with "Command: ", including lines consumed by the modal loop.